The Concur extract processing still selects extract file types and detects duplicate jobs through the older nested constants (the payment-confirmation process type, the invoice and expense products, and the standard and professional versions). The project is moving to one shared set of enums for process type, Concur product and Concur version. This code should use that set so there is a single source for these values. Its behaviour must stay exactly the same. Imports this file no longer needs, such as compression and globalization, should also go now that those helpers live elsewhere.

Right now the extract loop picks an ExtractFile subclass from three integer fields on the definition. If ProcessType is the payment-confirmation type, the product decides between InvoicePaymentExtractFile and ExpensePaymentExtractFile. Otherwise the standard version gets StandardExtractFile, and for the other versions the product picks the expense or invoice professional file. Any other combination is unsupported, and the comment says it throws. After that, when the version is professional, a non-empty UniqueSignature that is already in uniqueSigs is traced as a duplicate and skipped. All of these comparisons go through IConstants.PROCESS_TYPE, IConstants.CONCUR_PRODUCT and IConstants.CONCUR_VERSION.

I want every comparison to use the consolidated enums: ProcessTypes.Confirmations, ConcurProduct.Invoice and Expense, and ConcurVersions.Standard and Professional. The shape of the branches, the order of the checks and the duplicate workaround stay as they are. The alternative is to leave the old constants in place, or to wrap them in aliases. That keeps two parallel definitions alive, and they could drift apart. A straight substitution is simpler to review.

The real risk is numeric. Each value is cast to int and compared against stored integers on the definition. So the underlying value of each new member has to equal the value of the old constant it replaces. If they differ, nothing fails to compile. Definitions would quietly fall into the wrong branch, or into the unsupported path that throws. I need to check each pair before I trust the swap. I also need to check that the file no longer uses anything from System.IO.Compression or System.Globalization, such as zip archives or CultureInfo. The zip and date helpers now appear to live in the shared helper and extension classes, so those imports can probably go. Other files that still reference the old nested constants probably need the same treatment, and I still need to look at them.

Tests should pin down the mapping for every supported combination. That means confirmations with invoice and with expense, standard version, and the non-standard version with expense and with invoice, each giving the expected subclass. A combination outside those should still throw. For duplicates, a second job with the same trimmed signature under the professional version should be skipped. The same signature under the standard version should be processed.